In the AdMob script, Start and RequestBanner each copy a placeholder ID string into a one-use local variable (appid, adunitid) just before passing it on. These temporaries add noise without meaning. Tidy them away so the ad setup reads directly, with ad behaviour left exactly as it is.

Right now Start assigns "YOUR_ADMOB_APP_ID" to a local appid and hands it straight to MobileAds.Initialize. RequestBanner does the same with adunitid, "YOUR_BANNER_AD_UNIT_ID", before constructing the BannerView with AdSize.SmartBanner at AdPosition.Bottom. Neither local is used again, so each is just an extra name between the literal and its only consumer. I'll pass the literals inline. The comment about initializing before the banner and interstitial requests stays next to the Initialize call.

I could have promoted the IDs to fields or constants so people can find them when swapping in real values. But the task only asks to drop the clutter, and the inline literal is just as easy to spot. I'm not touching the interstitial request, which still needs a look to see if it has the same pattern. Behaviour doesn't change, so no new test is needed. I'll just confirm the script still compiles and that the banner still loads at the bottom.